Property getters across the AlnoLix.Tree classes wrap each cache lookup, and some factory and Guid conversion calls, in explicit casts. These casts appear to duplicate what the calls already return and only add clutter. The goal is to strip them out without changing behaviour, so the code reads more clearly.

In this file, three getters load a linked object: Project (through m_IDProjectOrModel), AuthorizationObject and ProjectRole. Each one casts the result of Root().Cache.GetObject to ITreeBase, then checks it with an `is` test, and on a miss falls back to a filtered collection. That cast only makes sense if GetObject is declared to return something looser than ITreeBase. The other files are getting the same treatment, and elsewhere the casts on factory Create* calls and on DWConvertion.ToGuid go too, which suggests those signatures are, or are being made, exactly typed. Before I drop the casts I should confirm what GetObject returns, probably ITreeBase.

If GetObject returns ITreeBase, the casts are identity conversions and removing them changes nothing at runtime. A null result still fails the `is` check and falls through to the collection load, as it does today. I'll leave the downcasts after the `is` checks in place. I could rewrite them as pattern matching, but that would be a larger change than this needs. No new test is required. The important check is that the solution still compiles everywhere GetObject is called.